In the evaluation service, the loop that counts queued scheduled messages of a category uses the unclear local name `message2`. It should get a plain, descriptive name so the counting logic reads clearly, with no change in behaviour.

Inside the loop over scheduled messages, the code skips entries whose `MessageId` equals `msgId`. It then finds the matching entry in `allMessages` by Id and increments `countInQueue` when that message's `Category` equals `categoryId`. The local holding the match is called `message2`, and the numeric suffix hints at a relationship to some other message that isn't there. I want to rename it to `message`. Before I do, I need to check that no other variable named `message` is in scope in the enclosing method, because C# rejects a nested local that shadows an outer one.

Behaviour stays exactly the same. I keep the null check, and I also keep the case-sensitive `Equals` on `Category`, which the existing comment calls out as different from the lookups in Evaluate. Any existing test for the queue count should pass unchanged. The useful cases are a scheduled Id missing from `allMessages`, a category that differs only in case, and the skipped `msgId` entry.